The check that "the gateway is done with the modem" is copied by hand into several tests, each with its own comment explaining why. The copies can drift apart, and a missed condition lets a command time out and leak into the next test. It should be defined once and shared.

In the agent alarm test, after the hard alarm clears, I wait until at least two PDUs have gone out. I also wait until the modem holds nothing, the command list is empty and no command is processing. The gateway test in another class waits on those same three conditions after a delivered SMS. The reason is the same in both places: a port closed before the last OK is read lets that command time out and be re-queued for the next test. Keeping two copies means keeping two comments too, and a fix to one can miss the other.

I am putting the three-part check into one internal static helper, Idle, in SmsGatewayTests, next to the modem fixtures. Its doc comment carries the explanation once. The agent test then checks SentPdus.Count >= 2 together with Idle(modem) and keeps only a short note that the reset goes out as an SMS. The timeout stays at 60 seconds, so the test behaves exactly as before.